Writing on blank paper does not work yet, and nothing tests it. A player who holds a magic marker, blank paper, a known scroll and ink should be able to choose Write from either the blank paper or the marker. They then pick the paper and the scroll to copy. The paper should become a copy of that scroll, with the message "You write a scroll of light." when copying light. Without ink, the attempt should fail with "You have no ink." and leave the paper and the scroll as they were. The scroll of light should also count as known from the start, so it can be copied.

To test this I need a game that starts with several wished-for items. The Start helper chains Wish for every item. Wish presses Insert, then Return to bring up the touch keyboard, types the name, and presses Return twice. After the first wish the keyboard is probably still open, so that extra Return on later wishes lands in the wrong place. Start therefore has to use the full Wish for the first item and a shorter WishAgain for the rest. WishAgain presses Insert, types the name, then Return for Done and Return for Wish!. Since every existing caller of Start goes through this path, those tests still need a check that they pass with the new sequence.

The "Copy from..." list should only offer known scrolls. In the ToolType data, the plain flag already makes water, ink and blank paper pre-identified. I add "light" to it so a wished scroll of light is identified and shows up as a source. Making light plain is simpler than running an identify step inside the test.

The first test covers the successful case. From the blank paper's row, the fourth verb is Write; after that, the first entry in the copy list is light. The test asserts the message, that no blank paper is left, and that there are now two scrolls of light, which proves the copy really lands in the inventory. The second test leaves out ink and starts from the marker's row: its Write asks first which paper to write on, then which scroll to copy. It asserts "You have no ink." and checks that the counts of blank paper and light are still one each, so nothing is used up when the write fails. A small Count helper adds up item counts by identifiedName across the Player's inventory. The row numbers in the test comments depend on the inventory grouping, so they need a check against the real layout.